Saving a DataTable to a spreadsheet through Xls.SaveTable loses or garbles some column types. Only strings, float/double, Guid and integers are recognised. Every other type, including DateTime, bool, decimal and 64-bit or unsigned integers, ends up in an integer column. Dates, flags, money amounts and large numbers like phone numbers then fail to save or come back wrong. When such a table is saved and loaded again, dates should return as dates, booleans as booleans, and decimals and large integers with their values intact. This matters because ordinary tables routinely carry these types.

Today the column-creation loop checks each column's DataType in turn. Strings get a string or memo type with a size. Float and double map to Adapter.DataType.Float, which becomes "double". Guid becomes "text(36)". Everything else drops into the final else branch and is declared with Adapter.DataType.Integer. That fallback is the cause. A DateTime, bool or decimal value is bound to an integer parameter and column, and long, ulong and uint values can exceed the range of a signed 32-bit integer. The round trip fails or mangles the data.

I want dedicated handling for dates and booleans. I'll add DateTime and Boolean members to the Adapter.DataType enum. SetParameterType sets DbType.DateTime and DbType.Boolean for them, and GetDataType returns "datetime" and "bit". These are the native column types, so values should probably load back as the same CLR types rather than as numbers or text. For decimal, long, ulong and uint I'd rather reuse the existing Float path than invent new column types. A double column holds these values far better than a 32-bit integer does. It loses precision only past roughly 15–16 significant digits, which is acceptable for typical money amounts and phone-length integers. I'll leave a comment saying that decimals and wide integers are deliberately stored as doubles.

There are edge cases. Each new branch has to come before the integer fallback, or it never fires. Both switches in the adapter need the new cases, or they throw NotSupportedException. Null values in the new columns should behave as they already do for integers; a second row that leaves those fields empty is a good check on that. Very large ulong values will lose low-order digits as doubles, and I accept that here.

The existing save/load test should gain DateTime, decimal, bool and long columns with one populated row. It should assert the exact DateTime and that the bool loads as true. The decimal and long should come back via Convert.ToDecimal and Convert.ToInt64, since they return as doubles. A phone-sized long above 32 bits is the meaningful case, because it is exactly what the old integer fallback could not hold.